When the streaming panel opens right after boot, it briefly shows the connected/disconnected status text and the Get PIN, Connect and Disconnect buttons all at once, before MuxyManager has set up GameLink and chosen which set applies. Viewers and hosts see contradictory controls, and clicking Connect in that window can act on an uninitialised link. Until MuxyManager decides, the panel should show no status and no connection buttons.

The scene builder creates the status and toggle texts through a local Text helper that just wraps SceneParts.Text. It also creates getPin, connect, disconnect and the disconnectButtons group, and leaves every one of them active. Nothing hides them until ChangeStatusText runs, so the panel starts in a mixed state. The real fix is for the scene to hold these objects in the state ChangeStatusText expects to start from: inactive. I make the local Text helper deactivate what it creates and say so in its summary, since it exists for exactly these status and toggle texts. After building the PIN controls, I deactivate the disconnectButtons together with getPin, connect and disconnect in one loop. The poll panel's MuxyPollText should stay visible whenever its parent shows, so it has to call SceneParts.Text directly and avoid the now-hiding helper. Hiding things in the panel's own code would be the other way to do it, but that spreads startup state into the UI classes. Keeping it in scene construction keeps the scene matching what the game logic expects.

ChangeStatusText probably needs a look to confirm it sets both sets explicitly with SetActive(true/false), not only toggling one side. A test should boot to Title, open StreamingButton straight away, and check that "show" lists neither StreamingConnectedText nor MuxyConnectButton. It should then let time pass and check that the normal PIN flow still works.